When any database step in the experience and rank code fails, the shared connection on `bs.baglanti` stays open. A failure could be a query error, a dropped link, or a column that won't cast to `int`. The next `Open()` anywhere in the game then fails too, so one hiccup breaks loading and saving of exp, level, rank, points and profile data until restart. Every place that opens this connection should close it again even when the work in between throws. Errors should still surface as they do now, not be silently swallowed.

Right now every database routine in `exp_sistem` follows the same shape. It calls `bs.baglanti.Open()`, builds a command, runs `ExecuteReader` or `ExecuteNonQuery`, and calls `bs.baglanti.Close()` as the last plain statement. That applies to the reads of `exp`, `level` and `rutbe_id` from `kullanici`, and to the lookup of `rutbe_adi` in `rutbeler`. It also applies to the `UPDATE` statements that write `exp`, `level` and `rutbe_id` back. If anything between `Open` and `Close` throws, `Close` is simply skipped. That could be the command itself, the reader, or one of the `(int)` casts on a null or unexpected value.

The cause is that the connection is a single shared object on `bs`, not a fresh one per call. Once it is left open, the next routine that calls `Open()` on it probably fails because the connection is already open. One transient error therefore turns into a cascade where every later save or load in the session breaks. `add_point`, `ana_gorev_exp_gonder` and `veri_guncelleme` use the same object the same way, so the failure spreads across screens.

My fix is to put everything after each `Open()` inside a try block and move the `Close()` into a `finally`. I considered a `using` block, but it would dispose `bs.baglanti` itself, and other components keep reusing that instance afterwards. Only closing is right here. I also don't want a `catch`. Swallowing the exception would hide the failure from callers, and each method would carry on as if the query had worked. Letting it propagate keeps today's behaviour, except that the connection is now back in a usable state. I keep `Open()` outside the try. If opening itself fails, there is nothing to close, and calling `Close` there would just add noise.

There are a few edge cases I need to keep in mind. In `levele_gore_rutbe_ver` the `rutbe_resim.overrideSprite` assignment sits after the `finally`. If the lookup throws, that line is skipped and the exception carries on upward, just as before. The readers are never closed explicitly. I am relying on `Close()` on the connection to release any open reader, which is probably how the driver behaves, but it is worth confirming. The level-up path opens and closes the connection twice in a row, around the `exp` update and then the `level` update, before calling `rutbe_kaydet()`. Each pair needs its own try/finally so the second `Open()` never sees a connection left open by the first. The rank write at the end of `rutbe_kaydet` gets the same treatment.

This is not a one-file fix. The same pattern has to be applied in `ana_gorev_exp_gonder`, which is nearly a copy of this class. It also goes into `veri_guncelleme` for loading user data and filling the country dropdown, and into `add_point` for both the point read and the point update. Other classes probably open `bs.baglanti` the same way and still need a look. Any one of them left unguarded would bring the cascade back.

A test should force a failure inside one of these blocks. It could make the select return a null `exp`, or point the command at a bad table. It should then assert two things: the exception still reaches the caller, and `bs.baglanti.State` is `Closed` afterwards. A follow-up call that opens the connection and runs a normal query should then succeed. The test should cover both a reader path and a non-query path, including the two consecutive updates on level-up.